The UI test helpers are hard to work with when something goes wrong. When a socket read times out, the failure only says "Délai dépassé", with no sign of what text actually arrived. That makes a broken protocol assertion slow to diagnose. Also, when a dialog of the same type is opened while an earlier instance is still open, the helper acts on the wrong form. Timeouts should report what was received, and the helper should act on the newest dialog.

Attendre pumps the message loop until its condition holds and calls Assert.Fail with the fixed text "Délai dépassé" once the limit passes. Lire waits on it while it accumulates the client stream into Texte, so a timeout in Lire throws away the one thing I need to see, which is the text received so far. I will give Attendre an optional Message as a Func(Of String) and append its result to the failure text. It is a function rather than a string because the text is only worth building at the moment of failure, and Texte keeps changing until then. Lire passes a lambda that returns Texte.ToString. Other callers keep the default Nothing, which adds an empty string, so their behaviour stays as it is apart from a trailing space in the message.

QuandOuvert currently takes FirstOrDefault from Application.OpenForms.OfType(Of T). If an older form of T is still open, for example a FormMain left over from a previous test, the action runs against that stale form. I will use LastOrDefault so the most recently opened form is chosen, and update the doc comment to match. Leftover forms are better dealt with at their source, so the teardown in FormMainTests will close any open FormMain, which also runs FormClosing and closes the connections. A test that lets a Lire time out on purpose should show the received text in the failure message.